The maths channel service does not react when a check state changes in the settings. Toggling such a setting leaves the maths channel graph and series stale until some other refresh happens. The service should recompute and refresh its view the same way it does for an explicit refresh request, and it should honour whether the expression builder's channel dropdown needs replacing. At the same time, the service has to build against related changes elsewhere: the renamed attribute that marks library calculation methods, and the changed constructor for the "My maths channels" library section.

Right now the service implements a long list of IRecipient interfaces for the maths channel messages. One existing Receive handler already routes into RefreshViewState(message.ForceUpdate). Its comment explains that ForceUpdate only decides whether the expression builder's channel dropdown is replaced, and that the graph update and series refresh run either way. CheckStateChangedMessage is not on the recipient list, so a check state change in the settings never reaches RefreshViewState. That is why the channels go stale.

The fix is to add IRecipient<CheckStateChangedMessage> to the class and give it a Receive overload that forwards message.ForceUpdate to RefreshViewState. I want the same single entry point as the existing refresh path so that both triggers behave the same way. Copying the graph and series logic into a second place could drift. The doc comment notes the handler comes from MathsChannelService.2.cs. Whatever that file still holds needs a look so the message isn't handled twice or left half-wired. Registration should need no extra work if the base class or messenger registers every IRecipient the class implements. That is probably how the other recipients get wired, but I'll confirm it.

The attribute that marks library methods is now MathsChannelOutputAttribute rather than MathsChannelCalculationAttribute. Two places reflect over the MathsChannelLibrary methods and read ChannelKeys from the first attribute found. One uses typeof(MathsChannelLibrary).GetRuntimeMethods(). The other resolves the library instance through IServiceHelper and calls GetType(). Both have to switch to the new name, or the service will not compile, since the old attribute name no longer exists after the rename. I'll search the rest of the project for the old name, including tests and the library methods themselves.

When the channels are not loaded yet, the user section is looked up by the name Resources.MyMathsChannels. If it is missing, a new LibrarySectionModel is created. That constructor now takes a second argument. I pass true here, which probably marks this section as the user-owned one. I'll check the parameter's meaning in LibrarySectionModel and any other call sites, so that built-in sections don't get the same flag by mistake.

There are a few edge cases. A CheckStateChangedMessage with ForceUpdate false must still update the graph and series and only leave the dropdown alone, as the existing comment says. If the message arrives before the view model or library is set up, RefreshViewState has to cope, just as it must for the existing refresh message. The lookup by section name must still find an existing user section rather than adding a duplicate.

Tests should check that sending CheckStateChangedMessage triggers the same refresh as the existing message for both ForceUpdate values, including whether the dropdown is replaced. A reflection test should confirm that library methods carrying MathsChannelOutputAttribute still produce their channel keys. A test should also show that loading channels into an empty library root creates one "My maths channels" section with the new flag set.